When a snapshot with overlays is saved, the image drawing object lands in the wrong place and at the wrong size. It follows the live view's window position and zoom, not the image. Snapshots should show the image object at its image location and native scale, whatever the view zoom, as other overlays already do.

Today the draw method always maps Location through WindowPointFromDataPoint and multiplies the scaling by UnsafeContext.LiveViewZoomfactor. That is right for the live view, but a snapshot drawn through a GDIRenderer works in image pixels. The object therefore shifts and grows or shrinks with whatever zoom and pan the live view happens to have. The test comment suggests the box overlay already comes out at 300 x 200 image pixels regardless of zoom, so the image object is probably the odd one out. I branch on the renderer: if r is a PluginInterface.GDIRenderer, I take Location as-is and use a zoom of 1. Otherwise I keep the window-point mapping and the live zoom. I could instead add a flag passed in by the caller, but checking the renderer type keeps the fix local. The f1/f2 and Scaling logic stays unchanged.

The test should no longer read the pixel at the view-derived place. It should check that the 120 x 80 object covers image point (115, 75) in lime and that (125, 85) is not lime, at whatever zoom. The box assertions stay as they are.